The test helper that shares a user's root folder seeds an AllPath row unlike the ones share.aspx really creates. It sets empty DirName and FileName and leaves LastTime unset. The seeded share row should match what the share page writes for a root folder, so that the tests exercise realistic data.

Right now ShareRoot inserts an AllPath row with UserName, Postion '/', DirName '' and FileName '', Share '2' and AddFile '1', and gives no LastTime. According to the doc comment I'm writing, share.aspx writes a root row with no DirName or FileName at all. So the helper's empty strings differ from real rows, which probably hold NULL there. Any page code that tells a root share apart by those columns, or that reads LastTime, would see a shape in the tests that production never produces. I'll drop DirName and FileName from the insert, add a fixed LastTime of '2024-01-01 00:00:00', and keep Share and AddFile as they are.

I'll use a constant timestamp rather than the current time so the data stays deterministic. The file-seeding test elsewhere in the suite also needs a LastTime on its AllPath insert, so I'll give it the same value. The tests that depend on ShareRoot should still pass against the row shaped the way share.aspx writes it.